Two bugs in the currency voucher entry form need fixing. Moving through the description column on the last row advances the row index one past the end, so the next title copy acts on the wrong row. Saving an edited voucher also checks a different table when deciding whether to release the lock under the originally loaded voucher number, so lock cleanup can go wrong.

In the navigation handler, the description column is treated differently from the others: its branch is entered while PreviousRow <= RowCount, and when OnvanPreviousRow is false it increments PreviousRow unconditionally. So with PreviousRow already equal to RowCount, it becomes RowCount + 1, and SetRowCellValue works from an index past the data. The existing comment even describes reaching RowCount + 1 and relying on the focused row. I want to keep the branch acting at RowCount, so the title fill still happens on the last row, but guard the increment so the index stops at RowCount. Changing the outer condition to < would skip the fill entirely, which is not what's wanted. The comment needs rewording to match. A test should step through the description column on the last row and check that PreviousRow never exceeds RowCount.

In the save path, the check for whether the header was edited reads roozheader's first row state, yet the original VoucherNumber is then taken from currencyvouchers. That mismatch is probably a copy from another voucher form. Checking currencyvouchers' RowState keeps the condition and the value from the same table.